When I pick a different group while the current one has unsaved print settings, the work that follows the save prompt can run off the UI thread. It then updates SelectedGroup and reloads the print settings from a background thread, risking crashes or UI that doesn't refresh. That follow-up work should run on the UI thread.

When Parent.HasPrintSettingsChanges() is true, the code awaits DisplayConfirmation through ContinueWith with no scheduler. That means the async lambda runs on the default scheduler, probably a thread-pool thread. The existing comment even says so: "possibly off the UI thread". Inside the continuation I set SelectedGroup, which likely raises property-changed notifications bound to views, and I call LoadGroupPrintSettings, which replaces PrintSettings. Touching bindable state from a worker thread is the bug.

The smallest fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith. This handler is invoked from the UI, so the captured context is the UI one, and the continuation body stays the same. Rewriting the whole path as async/await would be cleaner, but it would change the surrounding method's signature and flow, so I'm not doing that here. I'll update the comment to say the continuation runs on the calling (UI) context. The "No" path still discards edits, because loading the new group replaces PrintSettings. A test should check that SelectedGroup and LoadGroupPrintSettings are invoked on the UI context for both answers.